Three rough edges in the LORVILOR Grasshopper plug-in need fixing, and each fix needs a regression test. First, if a dropdown on a component has had all its items cleared, opening it and clicking the blank area below the header should select nothing. Today it can land on an index that does not exist. Second, the LORVILOR main menu should be created on the Grasshopper editor's own UI thread, not from a background timer thread, because WinForms controls must not be touched off their thread. Third, an empty or corrupted settings file should make the plug-in fall back to its default settings instead of failing at startup.

I'll start with the dropdown. The hit test in the custom dropdown list walks m_dropdownItemsBounds and returns m_scrollbar.value + index for the first row rectangle that contains the click. It never checks that index against m_items.Count. The row rectangles cover the open area whether or not there is an item behind them, so after clearItems a click in the blank space gives back an index into an empty list. The minimal fix is to accept a row only when m_scrollbar.value + index < m_items.Count. The scrollbar has a related problem when there are no items: maxCurrentValue, which is maxValue - largeStep, can go negative, and it is used as a divisor. I'll clamp it at zero and guard the divisions with Math.Max(…, 1) so the handle maths stays finite. The StringFormat in the draw routine is never disposed, so I'll dispose it while I'm in that code.

The dropdown test places a LoadcaseComponent, clears its list, and opens it with a click on the centre of actualBounds. It then moves to and clicks a point halfway between actualBounds.Bottom and extendedBounds.Bottom, which is the blank open area, and asserts that selectedIndex is still -1. A final click closes the list so later tests start from a clean canvas.

For the menu, the existing helper comment says GhWindowMenu builds its menu from a timer thread. The plan is to keep the timer only for noticing when the editor exists, and then do the actual building on the editor's thread, probably by marshalling through the editor's Invoke. That code still needs a look when I change it. This has a knock-on effect on the lorvilorMenu helper. If the build is queued onto the UI thread and the test runs on that same thread, Thread.Sleep alone would block the work it is waiting for. So the loop has to call Application.DoEvents on each pass. The helper also needs to ignore a menu that already existed, so it takes an optional old menu, keeps polling while it finds only that one, and returns null if nothing new appears within the 10 seconds.

The menu test hooks MainMenu.ItemAdded and records Host.editor.InvokeRequired when the handler fires. It calls PriorityLoad on a fresh GhWindowMenu and waits for a new tagged menu. The flag starts as true, so the test also fails if no item is ever added. I remove the handler before asserting on the flag.

For the settings, the static constructor deserializes the file whenever it exists. An empty file makes XmlSerializer throw InvalidOperationException, and that escapes type initialization. I'll catch only that exception and leave the defaults in place, rather than swallowing everything and hiding other faults. The test writes an empty pelrora.Settings.xml next to the assembly and sets DynamicFleshing to true. It then re-runs PersistentSettings' type initializer through reflection to stand in for the plug-in's next start, and asserts that the value is back at its default of false. A finally block restores the original value and saves it, so the real settings file is not left empty.